Buying a guild boss is wrongly blocked when there is no current boss field at all, even though the player is otherwise allowed to buy. Buying should be possible in that case. A player who is not in a guild should get a clear reason why buying is not allowed.

Right now `CanBuyBoss` returns false whenever `currentField` is null. It also returns false when the field is opening, when `TimeBeforeBuy` is above zero, or when `BuyBossState` is not OK. A missing field most likely just means no boss has been bought yet. That is exactly when buying should be allowed, so the null check blocks the common case. I'll rewrite the condition so that only a non-null field that `IsOpening` blocks the purchase. The cooldown and state checks stay as they are.

Once the null field no longer gates anything, `BuyBossState` has to handle a player with no guild. Today the first check passes `Client.Me.Guild` to NotMyGuild. To be safe I'll put a NotInGuild check, with null arguments, at the front of the `CheckOperationState` chain, so a guildless player gets that reason first. I still need to confirm that `CheckOperationState` stops at the first failing state. A test should cover four cases: null field with a good state is buyable, an opening field is not, a positive cooldown is not, and a guildless player gets NotInGuild.